Two pieces of parameter bookkeeping report the wrong thing. When a byte-array parameter is read again and the unit now sends different bytes, subscribers are not told that the value changed, so views can keep showing stale contents. Also, the average read response time in a parameter's statistics does not match the plain mean of every successful read it has recorded. Both should behave as expected: new byte contents count as a change, and the average is the true mean. Tests should lock both behaviours in.

The ValueChanged event on a byte-field parameter probably decides "changed" by comparing array references or lengths, not the bytes themselves. Two replies of the same length that differ only in the last byte then look identical, and the second read stays silent. The response-time average is probably kept as a running or last-pair figure instead of a total divided by a count, so it drifts from the real mean once there are more than two samples. The fixes belong in the parameter value handling and in ParameterStatistics. I still need to check exactly where each comparison and sum is done.

Here I pin both behaviours down in the protocol tests. For the byte field I script two 63-byte replies for parameter (0, 6000) through ScriptedChannel. Each reply carries a length byte of 3 and then the bytes 1, 2 and a last byte of 3 or 4. I read the parameter twice with separate Protocol instances and count ValueChanged firings. Both reads must fire: the first moves off the initial value, and the second differs only in its final byte. The formatted value must end as "[1, 2, 4] / [01, 02, 04]", which also confirms the second reply was really applied.

For the average I take the Statistics of parameter (1, 5160). ReadOk is non-public, so I call it through reflection rather than widen its visibility only for a test. I feed it 10, 20 and 60 milliseconds. The mean is 30, while a last-pair average would give 40, so the values tell the two methods apart. ReadResponseTimeAvg must equal exactly 30.